The wardrobe menu cannot be built when its panel, tab or "no items" prefabs are not shipped in Resources. Loading by path then yields nothing, so the menu breaks instead of coming up. The same applies to the dress-up, storage and decoration menus. The loaders should still produce working panels, tabs and empty-state handlers in that case: objects named after the prefab that carry the scripts and children the code reads. When the prefabs are present, behaviour must stay exactly as it is today.

Today `WardrobeTabLoader` loads three prefabs by path and instantiates each with `NGUITools.AddChild(parent, Resources.Load<GameObject>(...))`: the WardrobePanel in `CreateEmptyDressUpPanel`, the wardrobeTabButton in `PrepareTab`, and WardrobeNoItems in `AddWardrobeNoItemsToPanel`. The code then expects what is on those prefabs. The panel needs a `WardrobeMenuLoader` and a child grid holding a `UITable`. The tab needs a `TabButton` with Selected and UnSelected buttons and a `DressUpTabButtonUI`. The no-items object needs a `WardrobeEmptyHandler`, which is read with `GetComponent`. If a prefab is not there, the load returns null and none of this exists.

Guarding each call site with its own null check would repeat the same structure in every tab loader. The dress-up, storage and decoration loaders build the same kinds of panel and tab. So I want one shared place that loads the prefab when it exists and otherwise builds a blank object named after it. For a panel it adds a "Grid" child with the container types the caller passes and puts the caller's scripts on the panel. For a tab it adds a `TabButton` with Selected and UnSelected sprites, each with a Foreground sprite, a `UIButton` on the unselected one, and the caller's scripts. For the wardrobe, the panel gets `WardrobeMenuLoader` with `UITable`, and the tab gets `DressUpTabButtonUI`.

The no-items object is simpler. I create it through a path-taking add-child helper on the panel and switch `GetComponent<WardrobeEmptyHandler>` to `NGUITools.AddMissingComponent`. That returns the existing handler when the prefab is present and adds one when the object is blank. The other loaders change the same way.

A test should cover both sides. With the prefabs absent, the panel should come out named WardrobePanel with `WardrobeMenuLoader` and a Grid holding `UITable`. The tab should carry `TabButton` with both buttons set, plus `DressUpTabButtonUI`. The empty-state handler should be non-null. With the prefabs present, the result should match the plain instantiation.